When a Subset message is sent with an empty command, the receiving web tile gets one stray empty-string argument. The tile reads a trailing empty line as a real "" argument, so the method gets called with the wrong arguments. An empty command should mean that no command argument is passed at all.

Right now WebMessageSubset always forwards all five values to Send under WebMode.Subset: dll, type, field, method and command. The message is probably built by joining the arguments line by line. When command is "", the text ends with an empty line. According to the tile's parsing, it takes that ending empty line as one "" argument instead of as no argument. So the invoked method gets an extra empty string where the caller meant nothing.

I'll keep the fix on the sending side. When command equals "", I call Send with only the first four values, and otherwise I keep the current call. I'm not touching Send or the tile's parser, because other modes share them and might rely on how empty lines behave now. The check is exact equality, so a null command still goes the old path, and so does whitespace; I'm leaving those alone. A test should check that an empty command produces a message with no trailing empty field, and that a non-empty command still comes through unchanged.